In the single-precision bridge-kernel code, the private helpers that hand the QR factorization, the formation of Q, and the SVD over to the active bridge kernel are called BridgeKernelOperationOne, Two and Three. These names say nothing about what each helper does. Anyone reading the call sites has to open each helper to learn which operation it routes. I would like these helpers to carry names that say which operation they perform, so the calling code reads clearly. The behaviour and signatures must not change.

Each of the three private static unsafe helpers casts BridgeManager.Instance.CurrentBridgeKernel to BridgeKernel and forwards its pointer arguments unchanged. They go to SingleQrFactor, SingleFormQ and SingleSvd in turn. The doc comments already describe them as the QR factorization, the routine that builds Q from the reflector data left in pA and pTau, and the SVD. Only the identifiers hide this. The numbered names are the whole problem. Because they are private, the only callers are within this partial class. In the part I know about, that means the workspace-query and real calls for QR, form-Q and SVD.

I will rename them to QrFactor, QrFormQ and Svd. The first mirrors the kernel method it wraps without the Single prefix, and the second adds Qr to FormQ. The SVD one stays short because the float overloads around it already make the precision clear. I thought about matching the double-precision file, which is getting names like QrFactorizationBridged and FormQFromQrBridged. But this file's helpers sit next to public methods, and shorter names read better at these call sites. The double side is a separate partial class, so the names do not clash. I still need to check that no existing member named Svd or QrFactor in this class already takes the same parameter list, because that would cause an ambiguity or a duplicate-definition error. Signatures, the cast, and the argument order all stay exactly as they are. That includes the cast that throws InvalidCastException when the active kernel is not a BridgeKernel.

Every call site has to move together. That covers the two QrFactor calls (the size-info query and the work buffer) and the two QrFormQ calls. It also covers the two Svd calls, one with tmpWork to read the optimal lwork and one with the allocated work. A search for the old identifiers across the project should find nothing once I am done. This is a pure rename. The existing QR and SVD tests in single precision, run against a bridge kernel, should pass unchanged. That shows the routing still reaches SingleQrFactor, SingleFormQ and SingleSvd.